In FotoVoltaicoCalculoTests, two tests open the photovoltaic initial-data register the same way FotoVoltaico_CadastroSistema does: make the form, set the global, show it modally, then clear the global. Each test has its own inline copy of these steps. If the real opening sequence changes, the copies can drift apart and one test can quietly stop matching the application. I want a single shared definition of "open the register as the application does" that both tests use. Test behaviour and assertions should stay exactly as they are.

Right now each of the two tests passes Dialog.Run a lambda that builds a DraviRa.frm_FotoV_InitialData. The lambda stores it in the "frm_FotoVInitialData" global through SetGlobal, calls ShowDialog, and resets the global to Nothing afterwards. The two lambdas are identical. Only their comments differ, and one of them adds that the project's one system is chosen. The duplication is the real problem, because this sequence is supposed to mirror what FotoVoltaico_CadastroSistema does, and two copies can get out of step.

I'll pull the body out into a private shared parameterless Sub on the test class. I'll place it next to SetGlobal and move the comment onto it as a doc summary. Each test then calls Dialog.Run(AddressOf OpenRegister). A Sub with no parameters should fit wherever the lambda did, since the lambda took no arguments. I still need to check Dialog.Run's signature to be sure it takes an Action-style delegate. I'm choosing a named shared method over a shared lambda field because it reads like the other helpers and keeps the explanatory comment in one place. I'm dropping the second test's note about the single system, because that is really about that test's data setup and doesn't belong in the helper.

The global is only cleared after ShowDialog returns normally, same as now. I'm not adding a Try/Finally, because that would change behaviour and isn't what this task is about. Nothing outside this file needs to change. The existing assertions already pin the behaviour down: the empty new log text, and the saved NUM_VALORKWH of 0.95 in APWRFOTOV_SIST. Both tests should pass unchanged afterwards.